The pub chat code compares entry link types against a separate app-side enum cast to byte, so that enum and the shared chat link type constants can drift apart. Chat entries should be classified from one shared source of link type values. That source should also cover plain chat text and the entry kinds the app hides. `BeerOrChristmasAle` should be callable without passing the casing flag.

Right now `SharedConsts.ChatLinkType` names link types from 1 up, plus `InstantPromotionUsed` at 15. It has no value for a plain text entry. It also has nothing for the kinds the app filters out. The pub orchestrator still checks `(byte)PubChatEntryType.X`, a second numbering of the same stored byte. I want every consumer on `ChatLinkType`, so the missing values have to exist there first. I'm adding `Chat = 0` for plain text. I'm also adding `DeletedMessage = 5`, `DivisionJoined = 12` and `ImportantMessage = 16`, grouped as entries the app does not show. I still need to confirm those numbers match what the server writes and that none collides with an existing constant.

Separately, `BeerOrChristmasAle` gets a default of false for `upperCase`, so lowercase callers can omit it. Existing calls keep their behaviour. I'm defaulting it rather than adding an overload, because an overload would leave two ways to get the same result.

The friendly filtering in the orchestrator now maps onto `CancelFriendlyInvite`, `FriendlyFinished` and `FriendlyAcceptedAndPlayed`. Tests should pin that mapping. A cancelled friendly hides all of its entries. A final entry suppresses the invite and live entries for the same match, and a live entry suppresses the pending invite. The remaining uses of the old enum probably need migrating too.